The InOut_Traffic report code does not compile. The per-report event and statutory counters are bumped with a plain "counter = counter + 1" assignment, and the compiler rejects it. The report project needs to build again, and the counts must not change.

CountEventPerReport and CountStatutoryPerReport are byte counters. In C#, adding 1 to a byte gives an int, and assigning that int back to a byte needs an explicit conversion. That is why the event loop over TotalAllEvents and the statutory loop over TotalAllStatutory fail to compile. Another report file bumps these counters with "+=1", which compiles because compound assignment converts implicitly. I could rewrite the statements that way, or widen the counters to int. Widening would spread to the "for (byte i …)" loops that compare against the counters, so I keep the byte type and add an explicit cast back to byte in each "counter + 1".

The same failing pattern appears in several blocks of a sibling report file, and those need the same fix. The cast wraps silently past 255. The row counts are probably far below that, but the array sizes still need a look. A check should confirm the build passes and the counts are unchanged. The event count is the number of rows with a positive code. The statutory count covers non-blank codes only, and in the loops that break on null, counting stops at the first null code.